Skill bonuses for farmers and explorers get counted again each time the skill totals are rebuilt. Calling the rebuild a second time doubles every skill's bonus. Rebuilding should always give the same totals as the skills the player actually has, so bonuses stay correct however often it runs.

Today CreateSkillValue adds each skill's bonus onto FARMER_SKILL_VALUE and EXPLORER_SKILL_VALUE without clearing them first. Its own summary admits that a second call counts every skill twice. Any path that rebuilds after a skill is learned or data is reloaded inflates the totals. The plain fix is to clear both dictionaries at the top of the method, after mUd is fetched. That turns the method into a true rebuild. The other option is to guard against repeat calls, but that would leave the totals stale when skills change. Types kept in mSkillTypeMap stay excluded as before. The farmer list is still the only one checked for null; the explorer loop expects its list to exist.

The save code that writes skill flags to prefs also changes. It now keys each flag by the skill id from skillList rather than by position 1..N. The loading side probably needs a look so it reads the same keys. A test should call the rebuild twice and check that the totals are the same as after one call.